Releasing a transmittal currently does little more than mark it released and point its documents at it. The documents keep their old revision and life-cycle status, their transmittal queue entries stay open, and the releaser's pending workflow routing for those documents is never completed. The transmittal also loses a record of each document's revision and approval code from before the release, and the document grid cannot show the previous approval status. In addition, saving a transmittal with "no project" stores the wrong value. Release should carry all of this through so the data matches what was issued.

Today the release branch checks that the transmittal has documents. It then sets TRANS_STATUS = 1 with RELEASED_ON and RELEASED_BY on TRANSMITTAL_MST. Finally it shifts CUR_TRANS_ID into PREV_TRANS_ID on DOC_INFO, but only for rows whose CUR_TRANS_ID is null or different. Nothing touches the document's revision or LCS code, its own release stamp, the TRANS_QUEUE row that brought it in, or the workflow routing. After a release, a document looks as if it never went out at its new revision, and its queue entry and open routing step are left hanging for the user.

I want the release to run as one ordered set of statements. After the master update, the next step has to copy each document's current state onto TRANS_DOC_DET before DOC_INFO changes. PREV_REV_NO_VALUE takes the user revision, or REV_NO_VALUE when that is empty, and PREV_CLIENT_APPROVAL_STATUS_CODE takes APP_STAT_CODE. If this ran after the DOC_INFO update, it would record the new revision as the previous one, so the order in lsSql matters. Next, DOC_INFO takes RELEASED_BY and RELEASED_ON, the transmittal's next revision into both USER_REV_NO_VALUE and LCS_USER_REV_NO, and the transmittal's LCS_CODE, using an UPDATE joined through TRANS_DOC_DET and TRANSMITTAL_MST. I compute the release date once into a local, so the master and the documents carry the same timestamp rather than two calls to DateTime.Now.

For edge cases, I wrap the detail revision and the master LCS code in NULLIF(...,'') with a COALESCE back to the document's value. That way a blank grid cell or a transmittal without a life-cycle status does not blank out the document. The old WHERE clause skipped documents already pointing at this transmittal. Since the new update also has to set revision and release fields on those documents, I drop that filter and make PREV_TRANS_ID a CASE instead. It keeps the existing previous transmittal when CUR_TRANS_ID already equals this one, so a repeated release does not overwrite history with itself.

The queue entries referenced by TRANS_DOC_DET.QUEUE_ID go to STATUS = 2, meaning sent. For workflow, I only close WF_RUN_ROUTING_HISTORY rows with STATUS = 0 that were SENT_TO the releasing login, and only on runs whose OBJECT_TYPE is 'DOC' for documents on this transmittal. Other users' pending steps stay open; completing them is not the releaser's call.

Separately, the update path treats PROJECT_ID like TRANS_CATEGORY through NI. The window keeps "no project" as -2, and that should reach the database as -1, so I clamp with Math.Max(..., -1) instead. The document detail query also needs DI.PREV_APP_STAT_CODE, the transmittal's previous client code under an alias, and a description from APPROV_STAT_MSTR via a LEFT JOIN, so rows without a matching code still appear. I still need to check that the grid's column bindings in the window use exactly these aliases.

A test should open a saved transmittal with one document whose grid revision is set. It should give the transmittal an LCS code, attach a queue entry with status 1, and add a workflow run with a pending routing to the releasing user. After clicking Release, it should assert that the document's revision and LCS code are the transmittal's and that RELEASED_BY and RELEASED_ON are set. It should also check that TRANS_DOC_DET holds the prior revision and approval code, the queue entry is 2, and the routing is 1. A second case with TRANS_STATUS already 1 should show Release disabled.